On the Access database, the Change Payroll Month screen does not give a list of the years that have payroll months, and the Salary Calc Month form cannot reliably tell that a month is already taken. Users need the years listed newest first, and need a month that already exists to be refused, so that no month is entered twice.

The common master DAL picks its SQL by master tag. It has no Access branch for a payroll year list, so that screen has nothing to bind. I'll add a PAYROLL_YEAR tag that selects the distinct year of att_month from Calc_Month, newest first. The duplicate-month check, which the form reaches through IsAlreadyExistMonth, probably goes through the DUP_CALC_MONTH tag. The command always adds @MasterName first, then @Master_Id. OLE DB binds by position, and that query names no MasterName. So the first placeholder probably gets the wrong value. I could put a dummy placeholder into the query instead. But skipping @MasterName for DUP_CALC_MONTH is clearer and leaves the other tags' order alone. The CITY case, which depends on that order, still needs a check.

The test should seed a March 2024 row (id 2) next to the row the first start creates for this month (id 1). It should then assert the years come back as Today.Year followed by 2024, which pins the descending order. For a new month with id 3, the test should assert that March 2024 counts as a duplicate and April 2024 does not.